The dialog callbacks in this file are cluttered with casts that do nothing. The loader fade handler casts its CAnimation argument back to CAnimation. Almost every alert branch (tags 121, 123, 128, 129, 131, 133 and the two time-sync branches between them) wraps the current scene in a CRenderScene cast before reaching its gameObject. These casts make the lines hard to read, trigger redundant-cast warnings, and suggest a type conversion that is not really needed. Please tidy these call sites so they say what they mean, with no change in behaviour. The same cleanup is being done across other files.

In LoaderDidFaded, the parameter inAimation is already declared as CAnimation. The local mCurAnim is still assigned through an explicit (CAnimation) cast, which changes nothing. In the alert-dismissal handlers, each branch that needs the main scene does the same thing: it calls CSceneManager.Instance().CurrentScene(), casts the result to CRenderScene, takes its gameObject, and asks for the SCMainScene component. Then it null-checks that component before calling SyncToServerTime, UpdateUserProfileWithServerCredit or UpdateUserProfileGMECredit. The cast is pasted into every branch, so it looks like boilerplate rather than a deliberate downcast.

I plan to drop these casts and write CurrentScene().gameObject directly. This only works if whatever CurrentScene() returns already exposes gameObject. The simpler expression compiling would prove that. Before I rely on it, I still need to check CurrentScene's declared return type, and I expect it to be CRenderScene already. If it were a wider base type, the cast would be a real runtime check that could throw InvalidCastException. In that case, removing it would change how a wrong scene type fails. If the return type is already CRenderScene, the cast is an identity conversion and the compiled result is the same.

I could instead pull the repeated lookup into one helper that returns the current SCMainScene or null. That would shrink the file more, but it is a refactor rather than a cleanup, and the aim here is to leave structure and behaviour alone. So I keep each branch's lookup inline and only remove the noise. The same approach applies in the other files being cleaned: redundant `as` casts after a generic GetComponent<T>, a cast on null in a comparison, a MonoBehaviour or GameObject cast before .gameObject, and an int cast on a value that is presumably already int. Each of those needs the same quick check that the static type already matches.

The edge cases stay as they are. A null CurrentScene() was dereferenced with the cast and is still dereferenced without it, so a missing scene fails the same way. Casting null to a reference type yields null, so the cast never protected against this. If GetComponent<SCMainScene>() finds nothing, it still returns null, and the existing null checks still skip the sync or credit update. In LoaderDidFaded, the comparison of mCurAnim.GetAnimationReceiver() against mInitialLoadingElelment.renderElement runs on the same object as before. The outer null check on inAimation is untouched.

Nothing else in this file depends on these casts, because the locals keep their declared types: SCMainScene, CAnimation and CRenderElement. The branch logic also stays as it is, including the duplicated mCancelStatus == 0 check in one branch and the true or false arguments passed to SyncToServerTime. Those are outside the scope of this tidy-up.

Since nothing should change at runtime, the main check is that the project still builds with no new errors, and ideally with fewer redundant-cast warnings. A useful manual or play-mode test is to raise the alerts with tags 121, 123, 128, 129, 131 and 133 while the main scene is active. That should confirm the server time sync and the profile credit refresh still run, and that dismissing them from a non-main scene still does nothing. Another check is that the loader fade still releases the loader and resets stage and percent.